Running an invoice inquiry can crash instead of finishing. The inquiry runs on a worker thread but writes its progress straight into the log label, which WinForms does not allow from another thread. It also fails when the service returns an empty result list or a null first result. The inquiry should log its progress and finish cleanly. When there is no usable first result, the stored status should stay as it is.

Today the inquiry calls TaxApis.InquiryByUidAndFiscalId and appends the "step 4/5/6" messages to lblLog.Text directly. Because InquiryInvoice is reached from a worker thread, those writes touch a control off the UI thread and can throw a cross-thread exception. At the end the method calls dbInt.UpdateTaxPayersRepOps(action[0].Status, UId), guarded only by action != null. An empty list fails on the index, and a null first element fails on .Status, even though the loop above already skips null entries.

I'll send each label write through Invoke with a small Action. I'm choosing Invoke over BeginInvoke because it blocks until the write is done, so the log lines stay in order with the processing. The foreach variable res is captured per iteration, so each closure logs its own result. For the database update I'll check action.FirstOrDefault() != null. That covers both the empty case and the null-first case, and the rule stays "first result only". FirstOrDefault needs System.Linq, so I have to confirm the using is there. Any other lblLog writes further down this method still need a look. A test should run the inquiry on a background thread and confirm it completes. It should also feed in an empty list and a list with a null first result, and confirm the stored status stays unchanged.